The trigger's "Associate Changesets" option is declared with a property type that doesn't match how other enum-backed plug-in options are now declared. It should appear in the trigger form as a required drop-down of the enum's values, defaulting to Latest.

Right now `ChangesetAssociation` is marked `Type = PlugInPropertyType.Enum`. It takes its choices from `EnumPlugInPropertyValueOptionsGetter`, is required, and defaults to `nameof(BuildChangesetAssociationOptions.Latest)`. The plug-in property types are being brought into line across the codebase. For example, "Branches to Monitor" on `BranchAwareVersionControlPlugIn` now uses `DropdownList` with a value options getter. So the display type should be `DropdownList`, while the getter still supplies the options. Keeping a separate `Enum` type would be a second way of saying the same thing. I still need to check whether `Enum` remains a member of `PlugInPropertyType` at all, and whether anything else uses it.

Everything else on the attribute stays as it is: the property group header "Trigger", the label, `Order = 10`, the description, `IsRequired` and the default. One edge case is that the default string has to match one of the values the enum getter produces, otherwise the drop-down starts with nothing selected. A test should build the trigger's description through `PlugInManager<T>.GetPlugInDescriptionFromInstance`. It should check that this property reports `DropdownList`, the enum getter type, order 10 and default "Latest", and that reading the value back through `GetInstancePropertyValue` still gives the enum.